The speedometer builds its label by calling Boo runtime helpers (RuntimeServices.op_Addition). This ties a plain C# script to the Boo.Lang runtime library just to join strings. It should build "Speed: N km/h" with ordinary C# and drop that dependency, like the other scripts.

Right now the Speedometer's Update computes an int speed from listOfMaxSpeed[fighterIndex] times fighterController.speed, divided by 10 and truncated. It then builds the label through two nested RuntimeServices.op_Addition calls: first "Speed: " plus speed, then that result plus " km/h". That is the only reason the file imports Boo.Lang.Runtime. It is the same pattern found in ScoreController, QualityController and PlayerPlaneControl, which are being cleaned up alongside this. Keeping the reference means the project still needs the Boo runtime assembly for something native C# string concatenation does.

I'll write "Speed: " + speed + " km/h" directly and remove the using directive. Because the left operand is a string, C# turns the int into text, so the result should be the same, for example "Speed: 45 km/h". I'll avoid string.Format or interpolation to stay consistent with the sibling files. Before removing the using, I should check that nothing else in the file relies on Boo.Lang.Runtime. A test should pin down that the label text reads exactly "Speed: 45 km/h" for a max speed of 900 and a controller speed of 0.5.